Duplicated members of the operation service are excluded from the build by a preprocessor guard whose symbol ends in an opaque number, so nobody can tell which copy is the live one. The symbol should name the partial file that holds the built copy, so maintainers can find it and keep the duplicates straight.

Right now this block, starting with the explicit implementation of IOperationServiceInternal.NeedToSplitOrderBeforePayment, is wrapped in a conditional on REPEAT_OF_OPERATIONSERVICEINTERNAL_38. The comment above it already says the compiled copy of NeedToSplitOrderBeforePayment, CheckCanEditOrder and the others lives in OperationServiceInternal.StornoSplitAndRegistration.cs. The trailing 38 tells a reader nothing and does not match that comment. I want the symbol to name the same file the comment names, so it reads as REPEAT_OF_OPERATIONSERVICEINTERNAL_STORNO_SPLIT_AND_REGISTRATION. I'm renaming the symbol rather than deleting the duplicate block, because that keeps this change a pure rename and leaves the copies in place for comparison.

The symbol is probably never defined, so this block stays out of the build either way and behaviour does not change. The risk is in other places. Any other #if in this file or in related partial files that uses the numbered symbol has to be renamed the same way. It is also worth checking whether any project file or build definition defines the old name. A build with and without the new symbol defined should confirm there are no duplicate-member errors.